The turret aims badly when the hero is level with it or below it. At equal height its projectile gets an infinite horizontal speed, and when the hero is lower the shot goes the wrong way. The turret should lob a shot that lands on the hero.

The turret picks a flight time by solving the vertical motion for the moment the projectile reaches the hero's height. It then sets projectileHorizontalSpeed to _dx / _t. It always takes (-projectileVerticalSpeed + sqrt(_untilSquare)) / _gravity. With _gravity negative, that root is the rising-side crossing. It is only positive when the hero is above, _dy > 0. At _dy = 0 it gives t = 0, and the division yields infinity; the comment even says so. With the hero below, the root comes out negative, so the horizontal speed flips sign. When _untilSquare is not positive, the code falls back to _t = 1, and I leave that as it is.

A guard around the division would only hide the bad time. Always taking the other root would change aim for heroes above, which works today. Instead I pick the sign of the square root from _dy. Above, the rising crossing stays. At or below, the falling crossing is used, which gives t = 1.63 for v = 8 at equal height. The stale infinity comment should go. A test should spawn a turret level with and above the hero. It should assert that projectileHorizontalSpeed is finite and points toward the hero.